Browse buttons that pick a folder find their text box through the box's Tag. That claims Tag for this one job: a Tag holding anything else is reused as the key, two boxes with the same Tag get mixed up, and an empty Tag is overwritten. Each button should reliably fill its own text box, and Tag should be left alone.

Today prGetGuid checks the control's Tag. If it is empty, it writes a new GUID there, and in every case it returns the Tag as the key. The click handler set up in prAddButtonClickEvent then searches MyControls for the first control whose Tag equals that key. This has several weak points. If a text box already carries a non-empty Tag for some other purpose, that value becomes the key, and two boxes with equal Tags resolve to whichever comes first. If a box's Tag is empty, it is overwritten with a GUID. The lookup also depends on the box being in MyControls at click time, and it scans the list on every click.

I will keep the key separate from the control itself. I add a form-level Dictionary(Of String, Control). prGetGuid makes a fresh GUID on every call, stores the control under it and returns it. The click handler then reads the control straight from the dictionary. Tag is never touched, and the handler no longer relies on MyControls. Calling prGetGuid twice for the same control now gives two keys, and both still point to that control. A test should check three things: Tag keeps its original value after wiring; two boxes with identical Tags are each filled by their own button; and a box not held in MyControls is still found.